The config reader in the UnityConfig namespace has small bits of leftover noise. There is a stray extra semicolon in Get, a redundant ToString on a regex group value, and a pointless string-to-string conversion in ReplaceDynamicValue. This cleanup matches the tidying going on across the codebase. Behaviour must stay exactly the same.

In Get, the property lookup line ends with a doubled semicolon. That is an empty statement that compiles fine but reads like a mistake. In the index-path parser, match.Groups[1].Value is already a string, so calling ToString on it adds nothing. ReplaceDynamicValue takes a string named rawValue and then runs it through Convert.ChangeType to string before doing the brace replacement. That call is an identity conversion. I'll rename the parameter to value and drop the conversion, so the regex works on the argument directly.

One edge case needs care: a null argument. Convert.ChangeType(null, typeof(string)) returns null, so the old code handed null to regex.Replace, which would throw either way. Removing the conversion keeps that behaviour. Get only expands string results, so callers probably don't pass null anyway. None of this changes behaviour, so no new test is needed. The existing placeholder-expansion and indexed-path tests, if there are any, should still pass unchanged.